When a run ends, the camera does not return to where it stood at the start of the session. The orthographic size resets correctly, but the camera's position drifts, because the reset adds the offset again instead of undoing the moves made as the track widened. Also, a run that only matches the existing high score, for example a score of 0 against a stored 0, is wrongly announced as a new high score. Game over should restore the camera to its starting view, and only a real new record should be announced.

Right now the game-over reset calls DOOrthoSize(10.3f, 2f), which is an absolute value, so the size is fine. The position reset is a DOLocalMove to (1.7, 3, 1) with SetRelative. That adds the offset on top of wherever the expansion tweens left the camera, so the position never goes back. I'll capture Camera.main.transform.localPosition in the same setup that records lastLanesCount as the expansion baseline. Then the reset tweens to that stored position as an absolute target. Hard-coding a new absolute position would break if the scene's camera placement ever changes, and undoing each relative move separately would mean tracking every expansion. The existing guard stays in place, so a non-orthographic camera still isn't touched.

For the high score, the game-over state treats lastScore == stored HighScore as a record. Death registration has already written the stored value, so a score that only equals an older record also passes. I'll expose the high score read at session start as HighScoreBeforeSession (InitHighScore already stores it in currentHighScore). The game-over check will then also require lastScore to be greater than that value. Tests should pin down two things. First, after widening, game over, skipping the second chance and waiting, the camera's local position is within a small tolerance of where it started. Second, a zero-score game over shows no NewHighScoreLabel.